The shared UI helper layer has drifted. The same idea goes by different parameter names from one helper to the next: foreground, fg or color for a colour; click, onTap or onClick for a handler; iconSize or size for a size. Small utilities such as With, ShowError and SetVisible are reached in different ways from different pages. I want one consistent helper surface that every page calls the same way, including the admin reports tab. Rendering and behaviour must not change. This matters because each new screen currently means guessing which spelling a helper expects.

The reports tab builds each report card from short helper calls: Text, HStack, Badge, Caption, Link, Row and an unqualified With. With takes a freshly built element and a lambda that sets extra properties, such as a mono font and selectable text on the ticket number or vertical centring on the name and date, and then returns that element. Selectable relies on it too, so it can hand back a TextBlock with selection turned on. The unqualified With probably resolves through a base class or a static import that is being folded into the single Ui helper. Other pages already call Ui.With, for example the storage readout and the link stats cards.

The fix I'm choosing is to qualify every With call in this file as Ui.With. I'm not re-adding a local With on AdminTab. A local copy is exactly the kind of duplicate that let the helpers drift apart. It would also leave this tab spelling the call differently from the rest of the app. I'm leaving the other unqualified helpers here alone, because nothing about them changes in this pass. Only With's reachability moves. Ui.With should be generic in the element type and return it unchanged. If so, Selectable still returns TextBlock, head.Children.Add and body.Children.Add still take the same elements, and the lambdas still infer TextBlock or the link's type without casts. I need to confirm that signature before relying on it.

The same consolidation touches other pages. The settings pages need Ui.ShowError and Ui.SetVisible. Caption(checkError, Danger) becomes Theme.Danger. Call sites move to the unified parameter names: color instead of foreground or fg, size instead of iconSize, onClick instead of click or onTap. Body's muted argument and Footnote's muted argument go away. ShareView's Row call takes the leading, main and trailing form used here. Any file that still uses an old name fails to compile, and that makes the remaining call sites easy to find.

Verification is mostly a clean build plus a look at a report card. It should check that the ticket stays monospaced and selectable, the name is capped at 360 wide, the date caption and the "Open link" link are vertically centred, the details text uses the 0.9-opacity text brush, and the via/uploader/reporter caption is still selectable. A test that renders a card from a sample AdminReport, with and without a share token, details and a reporter email, should fix those properties in place.